Editing a known color from the list in the color selection control opens a color dialog that is never released afterwards. Every edit leaves its native dialog resources behind until garbage collection runs. The dialog should be released as soon as the user closes it, whether they confirm or cancel.

When kownColorsListBox has a selected item, the handler creates a ColorDialog and seeds it with the selected Color. It shows the dialog modally, and on DialogResult.OK it writes aColorDialog.Color back into the list at SelectedIndex, reselects that item and invalidates the list box. The local dialog simply goes out of scope afterwards. ColorDialog is a component holding native resources, so not disposing it leaks them per edit until finalization.

I'll wrap the creation in a using block that spans the whole use of aColorDialog. That covers the seeding, the ShowDialog call and the OK branch, so disposal also happens on Cancel or if an exception is thrown. A try/finally calling Dispose would do the same but is noisier. Keeping the dialog as a reused field would hold it alive needlessly. The only thing to get right is the closing brace placement, after the OK branch and inside the null check. Behaviour stays the same: OK still updates the item, Cancel changes nothing. A test should pin that down.